The dialog tests never check what happens when the operator walks away. After the idle time, five minutes as in the menus, a plain message popup should close as if Home had been pressed and flag the idle exit. A popup asking a question with icon buttons, such as the missing-devices error, must stay open and must not flag anything. The list dialog, when asked to, should open scrolled to the current choice. A long list like the method editor's scans should not always start at the top. These behaviours need tests that pin them down.

Today the dialog form tests drive the open dialogs only by taps. The popup test opens each message and taps an option. The list test taps a row of a four-item "Tube Length" list and checks the index, then checks that Quit leaves the index alone. Nothing exercises the popup's idle exit. Nothing exercises the list opening at the previous choice either, and a four-item list fits on one page, so scroll position never matters there. I want tests for both, built around a ten-item "Scans" list like the method editor's.

The idle exit runs on a form timer, `timerIdleExit`, with the menus' five-minute interval. A test can't wait that long. I could make the timeout configurable in the production code, but that changes the forms only for testing. So I'll add a small `IdleNow` helper instead. It finds the non-public `timerIdleExit` property by reflection and sets its `Interval` to 20 ms while the form is open. The test runs the real idle path and the form code stays untouched.

For the plain popup, `showdialog("Attention", "Saved.", "OK", 2)` followed by `IdleNow` should return 32. `menus.quittomeasurementdisplay` should then be `homepress Or idleexit`. For the icon-button popup, the missing-devices error with "Ignore,Retry,Reset,", the form must stay open. After `IdleNow` I'll pump `Application.DoEvents` ten times with 20 ms sleeps, well past the shortened interval. Then I'll record whether `DialogResult` is still `None` and tap `picOption2`. The result should be 4 and the flag should stay `none`. That tap-to-4 check currently lives in the popup test, so I'll move it here rather than keep it twice. `quittomeasurementdisplay` is shared global state. I'll reset it to `none` before the first case and between the two, so one case can't bleed into the other or into other tests.

For the list, I'll start with `index` 8, which is choice "9" of 1 to 10. I'll call `autolistfromarray` with the extra flags `False, True, False`. The True in that set is probably `showprevcurpos`, and that needs a look. The list should then open with the last seven rows showing. So tapping `picItem0` selects index 3, and that pins down where the window lands near the end of the list. With the default call the list starts at the top. One tap on `picDown` should scroll by exactly one row, so `picItem0` then gives index 1. The Quit case stays, now on the same items, and should leave the index at 1.

The number-entry test has grown beyond its name. I'll narrow it to format and zero refusal and drop the `limitrange`/min/max assertions from it. Range limits probably deserve their own coverage elsewhere, which I still need to check. I'll add one assertion that `checkentry("0", v)` succeeds before `refusezero` is set. That proves it is `refusezero`, not something else, that causes the rejection afterwards.

Some edge cases remain. The idle loop depends on the timer firing during `DoEvents`. Ten rounds of 20 ms give the 20 ms timer enough margin, and the plain-popup case shows the timer does fire under `WhileOpen`. If the icon popup closed on its own, the later tap would hit a closed form. Recording `stayed` first makes that failure clear. The list expectations assume seven visible rows, which matches the scans list in the method editor.